On the character-customization screen, the face-photo and voice-recording flow cannot run in the harness. The customize screen lacks the expression face textures, the per-sound buttons and their glows, and the audio source it needs to record and play back a voice. Taking the face photos, recording a voice, and saving and reloading both should work and be testable end to end.

The UI built in the Content setup creates the customize screen only as a bare component reached by name off the main UI. It has no m_emoFaces textures, no m_soundButtons list, no m_soundButtonsGlows images and no AudioSource. When OnTakeFacePic or OnRecordSound runs, the code that reads these fields or calls GetComponent<AudioSource>() probably hits nulls. So I'll add a small Customize builder, called right after PrizeRender on the made UI. It fills m_emoFaces with five blank 1×1 textures, because the real expression artwork only matters for display. It makes one UIButton and one glow Image for each SoundType up to TOTAL, so the arrays line up with whatever the screen indexes by sound. It puts the AudioSource on the customize object itself, since the code probably looks it up there.

I want to size the sound arrays from CustomCharacterManager.SoundType.TOTAL, not a literal, so they track the enum. The test needs to cover the whole job. Grant the camera, take the photos and run about twenty seconds. Check that the kong's face renderer wears the definition's MaterialFaceStatic and that the photo is no longer m_defaultFace. Grant the microphone, record, and check that the VOCAL0 clip exists and is the clip on the AudioSource. Finally, reload the saved slot, call LoadAssets and confirm the DIE photo and the voice survive, with no engine errors.